The daily scheduled Organization scan is only skipped while a review is open. If a dialog is open or a save is in progress, the tick still reaches the shell, which can claim the day and then defer. That day's scan is lost. The scheduler should wait until Organization can actually start a scan, so the claimed day is only spent on a scan that runs.

Right now, apart from null-shell, shutdown and its own running flag, App.RunScheduledScanIfDueAsync returns early only when `_shell.Organization.IsReview` is set. It also keeps its own `_scheduledScanRunning` flag so overlapping ticks don't call in twice. The broader gate, `Organization.IsAvailable && !Organization.CanStartScheduledScanNow`, sits inside the shell's RunScheduledOrganizationScanIfDueAsync, next to the busy and dialog checks. That is too late. The comment there says state is persisted only after a scan produces a review, but I'd rather the day isn't touched at all unless a scan can run. So the readiness check belongs in App, before the shell is called. It replaces the narrow IsReview test, and the shell keeps only its busy and dialog deferral.

Since the shell already returns Deferred while IsBusy, BasicClean.IsBusy, Organization.IsBusy or a dialog is open, the App flag duplicates that protection. I'm dropping it along with its finally block, and the try/catch for logging stays. One edge case: when Organization isn't available, the check must let the call through so the shell decides. A test should show that no scan runs and the day stays unclaimed while CanStartScheduledScanNow is false, and that the scan runs once it turns true.